The shop tests wait only until the Shop or Meta scene reports itself loaded, and then tap straight away. The scene's controllers may not be ready at that moment, so the taps can misfire. Scene arrival should behave like the lobby wait: wait for the scene to load, then pause briefly the way a player would before tapping.

At the moment MetaShopTests checks arrival with Assert.True(game.Until(() => MetaGame.InScene("Shop"))) and the same for "Meta". InScene only confirms that the active scene has that name and that PopUpGUIController.Instance is set. MetaGame's constructor already treats this as not enough for the lobby. After the same check it waits Host.Wait(0.5f), because the lobby's Start waits a frame and the popup panel takes its Instance in Start. The shop and the return to the lobby get no such pause, so the first tap can run before the scene is settled.

I'll move that wait and its 0.5 s settle into one method, MetaGame.Reach(scene). It asserts with a message that names the scene that failed to load. The constructor will use it, and so will every navigation in these tests and in the free-booster test. Copying Host.Wait into every test would let the pause drift between call sites. Tests such as the first shop test, which still run "wait 1" after arriving, remain valid with the shared helper.